The method that loads a prefab from Resources and attaches it under a target uses `m`-prefixed local names (`mPrefab`, `mObj`). These read like member fields and hide each object's role. The locals should have plain, descriptive names so the spawning code is easier to follow, with no change in behaviour.

The method loads a GameObject from `GameObjectPrefabPath` with `Resources.Load`, instantiates it, and, if the result is not null, parents it to `target.transform` with worldPositionStays set to false. It then applies `LocalPosition` and `LocalScale`. The locals `mPrefab` and `mObj` use the `m` prefix usually reserved for members, and `mObj` says nothing about the object being the attached child. I am renaming them to `prefab` and `child` and leaving the logic as it is.

I am deliberately not touching the null check, even though the existing comment says it is never reached with a null because `Instantiate` throws first on a bad path. Changing that would change behaviour, which is outside a pure rename. Since both names are local, nothing outside the method needs to change. No new test is needed beyond confirming the method still compiles and that a spawned object still lands under the target with the configured local position and scale.